In a bound daily stand-up, one Tuesday has been moved to 10:00 and is stored as a meeting of its own, linked to the series and skipped in the series' dates. If a user double-taps that Tuesday in the week view, chooses to edit just this occurrence, and renames it, the new title is lost. The rename should be saved into that Tuesday's own meeting. The series meeting should keep its title, and no extra meeting should appear. Users who adjust single days of a recurring meeting need those edits to stick.

The path I care about starts with a double-tap on an appointment in a bound scheduler. That opens the recurrence edit popup, and accepting it opens the editor form for "this occurrence". Accepting the form writes back to the source items through `AppointmentMapping`, here with `RecurrenceId` mapped to `SeriesId` and `RecurrenceExceptionDates` mapped to `Skipped`. A changed occurrence is the awkward case. It is already a standalone item, with `SeriesId` pointing at its series and its date skipped in the parent. "This occurrence" is easy to read as "make a new exception from the series", which would drop or misplace the edit instead of updating the existing item. I still need to check how `AppointmentEditorController` resolves the target item when it saves, to confirm the exception itself is treated as the thing being edited.

I want a regression test that drives the real UI flow rather than calling save logic directly, because the bug sits in how the popups chain together. The popups are private fields, so the test reaches `popup` and `recurrenceEditPopup` by reflection. It builds the form from the popup's `ContentTemplate` and finds `subjectEntry` by name. It picks the 10:00 appointment from `AppointmentViewsInfo`, which is one way to tell the Tuesday exception apart from the 9:00 daily occurrences.

The assertion compares the full sequence of titles, `"Stand-up"` then `"Tuesday's stand-up"`. That single check pins three things. The parent series keeps its title. The exception gets the new one. The collection still has exactly two meetings, so no third meeting was created and neither item was removed. If the controller wrote to the parent, added a fresh exception, or discarded the edit, this comparison would fail.